The method that loads client records for the form is named `bindClietns`, a misspelling. The constructor comment repeats the typo. Both should read `bindClients`, so the code is easier to search and read and the typo stops spreading to new callers.

In the constructor, `ddorderflag.SelectedIndex` is set to 0 and `CreateHandle()` is called, and then `bindClietns()` runs. That private method builds a DataSet from the client data file. Its summary says any failure is swallowed and the designer items are left in place. A comment just above the call also uses the misspelled name. I am renaming the method and fixing the comment so they match. I am not adding an alias or wrapper, because the method is private and a second name would only keep the typo alive.

Since the method is private, callers can only be inside this class. I still need to search the project for any other `bindClietns` reference, perhaps a refresh handler or a later reload, and update it, or the build will break. Behavior does not change, including the handle being created before the load finishes. The check I need is that the project compiles and the form still loads its clients the first time it opens.